The test suite for the P&ID-to-Revit mapping keeps several private copies of the same set-up code. PartJobsTests and PartQueryTests each define their own tag parameter GUID, and the two GUIDs differ. They also have their own ways to map a class, map the Tag property and add a family instance. Several tests repeat the same four-line "gate valve mapped to V-101 and tagged" preamble. A change to how the settings dialog stores mappings therefore has to be made in several places. The tests should share one description of this set-up, so the tests agree with each other and are shorter to read.

In PartJobsTests, the static helpers MapClass, MapTag and AddInstance live at the bottom of the class, and a static TagParam GUID at the top. MapClass writes object mapping data through PnIDDataStorageUtils using TestHost.ClassJson. MapTag adds a shared text parameter called "P&ID Tag" on pipe accessories and stores a property mapping of that GUID to "Tag". AddInstance creates a family, a type with the family's name, and an instance of it. PartQueryTests does the same work inline with its own GUID and a parameter named "PnID Tag". Another test class has MapGateValveFamily, which serialises its own ObjectMappingPnIdInfo. So three files describe the same "what the settings dialog stored" state in slightly different ways.

The fix I prefer is to move these helpers onto TestHost, which already owns ClassJson, Commit, Map and Part. MapClass, MapTag and AddInstance become public statics there. TagParam becomes a public static readonly Guid. I keep the GUID value PartJobsTests used, so its tag assertions still hold. TestHost also needs the MappingType alias that the helpers' signatures use. A shared base class for the tests would be the other obvious route. But TestHost is already what every test constructs and passes around, so adding to it keeps the tests' shape unchanged.

Three tests in PartJobsTests repeat one preamble: add a gate valve, commit MapTag, map part 1003 to the valve, then set the tag to "V-101". One is the take-over-from-another-part test, one is the clear-map test and one is the ignore-then-place test. I turn that into an instance method on TestHost, MapTaggedValve, which returns the instance. Callers still fetch host.Part("1003") for their own use, so I need the host to hand back the same view model on repeat calls. That is probably true given how the tests already use Part, but it still needs a look. Order matters inside the method. MapTag has to run in a Commit before the parameter value is set, because the shared parameter must exist first. The mapping goes in before the value too, as the current tests do it.

PartQueryTests has one visible consequence. Its parameter was named "PnID Tag" and MapTag names it "P&ID Tag". The match-status assertion on RevitBuiltInParamId has to change to the new name. The setting of V-101 also has to move after the Commit that runs MapTag, because the parameter no longer exists before it. The test that adds a Size mapping rewrites the property mapping JSON itself, so it only needs to reference TestHost.TagParam. The old MapGateValveFamily stored class JSON with the display name "Gate Valve". TestHost.ClassJson uses the class name for both fields. So the reload test compares against TestHost.ClassJson("GateValve") and no longer against a captured out value. That is fine, because the test only checks that the stored string survives the id change.

The remaining edits are mechanical. Every bare MapClass, MapTag, AddInstance and TagParam in PartJobsTests gets the TestHost prefix, including the connected-run helper near the end of the file. The private static copies and the old GUID field go away. I should confirm that no other test file still defines a clashing TagParam. Because tests run serially with process-wide state, the shared static GUID creates no cross-test interference that did not exist before.

Nothing in the product changes, so the existing assertions are the check. The tag values read back through TestHost.TagParam should still be "V-101" or "". The stored ElementIds should not change. The reload test should find the class JSON under the reloaded family's id. If all of those pass unchanged apart from the renamed parameter label, the refactor preserved behaviour.